The UI tests for Scriptorium have no way to get past a modal dialog. Whenever the program under test shows a message box or an open/save file dialog, the test blocks until someone clicks it. Tests need a way to answer the next dialog ahead of time, with a chosen button or a chosen file path, so that save, open and confirm flows can run unattended.

The test helper can already create the app, show the main window and pump events with Application.DoEvents. Any call that raises a modal dialog, though, runs its own message loop and never returns to the test. So the answer has to be set up before the triggering call and must run from inside that nested loop. A WinForms Timer does this, because its Tick fires on the UI thread while the modal loop pumps. Each tick scans Application.OpenForms for a form with Modal set, stops the timer, and hands the form to a callback. For a message box, setting DialogResult closes it with that result.

File dialogs are harder. FileDialog is a component, not a Form, so OpenForms has to surface some form that wraps it. I reach through private fields by reflection: the wrapper's "owner" gives the FileDialog, and its "fileNameComboBox" and "openSaveButton" let me type the path and click. This relies on internal field names, so it probably only works on the managed dialog implementation in the runtime in use, which still needs checking. Tests should pin down that a queued answer reaches the next dialog only, and that a typed path comes back as the chosen file.